The enums for node kind, KOSTRA data basis and the parcel-type enum in the data objects have many members that are only second names for the same value. EKnotenart has Innerknoten, Anfangsknoten, Endknoten and Isoliert. EKostraTyp has a long list of KOSTRA spellings, and the parcel enum has Einzelflaeche. Because of this, callers compare the same value under different names, and it is hard to see which name is the real one. Please cut these enums down to one name per value and keep only the aliases that other modules still need.

Right now EKnotenart defines the real members InnererKnoten, StartKnoten, EndKnoten and EinzelKnoten, and alongside them Innerknoten, Anfangsknoten, Endknoten and Isoliert as aliases. It also keeps Hand = StartKnoten. EKostraTyp has KOS2000, KOS2010, KOS2010R, Kostra2020 and the numbered later types. On top of those it carries about a dozen aliases, for example KOSTRADWD*, Kostra2000/2010/2010R, KostraDWD2000/2010/2020, KostraDWD2010Exakt, KOSTRA_DWD_2010r and KOSTRA_2020. Code that compares against these reads as if the types were distinct when they are the same value.

I remove the redundant aliases rather than marking them obsolete, because these enums live in the data layer and a clean set is the goal. Some aliases stay. KOSTRADWA2010 stays because module 086's LangzeitWkzpElementDO compares against it. DWA stays for 130's model-rain assistant. Hand, befestigt, unbefestigt and Normal also stay. KOSTRA_DWD_1_6 and the other aliases after KOSTRADWD2010L are outside this cleanup.

The callers need to move over: node-type determination, the Langzeit Regenstatistik selection in both factory paths, the KOSTRA checks in the rain-depth and 2020-lookup code, and the PelraRo assistant's combo box and switch. Other users of Einzelflaeche and the removed names probably exist elsewhere, and the build will show them. The numeric values do not change, so anything that is stored or serialized as a number keeps working. Anything stored as a name string would break, and that needs a look. A test should pin each surviving member to its current integer value, and check that node classification and KOSTRA subclass selection are unchanged.